In the room designer, an item from the picker cannot be dragged straight into the room, because the designer has nothing that follows such a drag. It should know when a picker item is being dragged, track the pointer during the drag, and clear that state when the drag ends.

The designer already tracks its own dragging of pieces through _moving and _lastDragPosition, but nothing in it records an item that comes from outside, such as the picker. I want three entry points covering begin, continue and end. Begin stores the item, sets _moving and records the local position. Continue updates _lastDragPosition, but only while an item is being dragged, so a stray continue after the end does nothing. End clears the item and _moving. Reusing the existing _moving flag and _lastDragPosition, rather than adding parallel state, probably keeps whatever already reads them working for the external case too. Continue takes the old position, but for now I only need the new one.

An edge case is a drag that is cancelled without reaching the room. In that case End still has to run so that _moving does not stay set. Whether the item becomes furniture on drop, probably through Item.Instantiate, still needs a look in the caller. A test should begin a drag and check that _moving is true and the position is recorded. It should then continue and check the position updates, end and check the item is null and _moving is false, and finally continue again and check the position does not change.